The camera path gizmo misbehaves when the keyframe list has an empty (null) slot. Keyframes themselves skip null entries. The segment drawn from the keyframe just before the gap still reads the null slot as its target. Drawing should tolerate gaps so the path renders cleanly while a keyframe is missing or being edited.

In the loop over Camera.Keyframes, a null entry at index i is skipped with a continue. But when the previous index handles its segment, the only guard is that i + 1 is within Camera.Keyframes.Count. So it goes ahead and reads Camera.Keyframes[i + 1], whose interpolation mode picks how the segment is drawn, even when that slot is null. The existing comment even admits this. Dereferencing the null keyframe probably throws, or at best draws something meaningless.

The smallest fix is to add a null check on Camera.Keyframes[i + 1] to the same condition, so no segment is drawn into a gap. I could instead search ahead for the next non-null keyframe and bridge the gap. That would hide the missing slot and guess an interpolation mode that isn't there, so I prefer leaving a visible break. The comment also needs updating. A test should build a keyframe list with a null in the middle and at the end, then check that the gizmo builds without error, that cubes appear only for real keyframes, and that no segment ends at the gap.